In the popup search, typing text that contains [ or ], or a * or % in the middle (for example a code like "A*B"), breaks the DataView filter or matches the wrong rows. Those characters should match literally, while a leading or trailing * or % still works as a wildcard.

EscapeFilterValue only doubles single quotes, so O'Neil survives inside the quoted LIKE literal, and everything else is passed through untouched. That is fine for a * or % the user puts at either end as a wildcard. A DataView LIKE, though, rejects a wildcard inside the string, so "A*B" makes the filter throw. A bare [ or ] is probably also read as filter syntax, so "[x]" either fails or matches something other than what was typed.

I'll keep the method's signature and fix it with one pass over the characters. Any [ or ], and any * or % that is neither the first nor the last character, goes inside brackets so it matches literally. A quote is still doubled, and every other character is copied as it is. A chained Replace would mangle brackets it had just added, and it cannot tell an inner * from an edge one. Tests should cover "A*B", "*abc", "abc%", "[x]", "O'Neil", and a lone "*", where index zero keeps its wildcard meaning.